Some pedestrians get the wrong voice persona because the model-keyword lists in several ped voice profiles are too broad or simply wrong. Male peds land in the young affluent woman profile, a skater gets the surfer voice, and truckers in the city talk like Paleto Bay locals. Other models sit in profiles whose age or setting does not fit them. Tighten the keyword lists so each model resolves to a profile that matches its gender, age and setting. Dialogue should sound right for the ped the player is actually talking to.

Each PedVoiceProfile carries a ModelKeywords array, and the comment on the young affluent woman profile says which one a ped gets: keywords are checked in profile order and the first profile listing a matching keyword wins, so "a_f_y_business" resolves there before a later profile with a longer name sharing that prefix. I still need to confirm the exact matcher, but from that comment it is probably substring or prefix matching against the model name. Under that scheme, a bare fragment placed early in the list captures every model containing it, whatever its gender or age.

That is the cause of the misrouting. The young affluent woman profile lists bare "vinewood", "bevhills" and "fitness". Any male model containing those fragments lands in a female, 18–30 persona. The fix there is to prefix them as "a_f_y_vinewood" and "a_f_y_bevhills" and to drop "fitness", so only young female models match. "scdressy", "a_f_y_business", "a_f_y_golfer" and "a_f_y_tennis" stay as they are. The surfer profile lists "skater", which comes before the young hood man profile. That profile explicitly wants "a_m_y_skater_01", so the surfer entry shadows it and has to go. In the same way, the Paleto Bay profile lists "trucker" ahead of the tradesman profile's "s_m_m_trucker", and its "mexcntry" pulls in models that don't fit a generic small-town local. I am trimming that list to "a_m_m_genfat_02" and "a_m_m_salton_03".

The other removals fix a profile's demographics rather than its ordering. "a_m_m_afriamer" is a middle-aged model sitting in a young (18–30) profile. "a_m_o_genstreet" is a generic street old man whose setting is not necessarily the coast, so it does not belong in the beach bum's pier-and-boardwalk persona. "a_f_m_business" and "a_f_m_fatcult" do not fit the wealthy society woman. "rurmeth" does not fit the country man as written. "autoshop" and "gardener" stretch the urban construction tradesman too far. I would rather let these fall through than force a wrong persona.

I considered two alternatives. One is reordering profiles so the more specific ones come first. That would not fix the gender problem with "vinewood", and it risks breaking the ordering the existing comment relies on. The other is adding gender or age checks in the matcher. That touches more code than the data problem needs. Editing only the keyword arrays keeps the fix local.

The main edge case is what the dropped models now resolve to. Some will probably match a later profile's keyword, since "a_m_y_skater_01" is meant to, and s_m_m_trucker should now reach the tradesman profile. Others may reach no profile and hit whatever fallback exists. I still need to look at that fallback and make sure it behaves sensibly, and check that no remaining earlier keyword captures these models by substring. I also need to check that the new prefixed keywords don't shadow any later, more specific profile, and check any data or docs that mirror these keyword lists.

A test should resolve a set of model names and pin the profile each one gets. A male model containing "vinewood" must not get the young affluent woman. "a_m_y_skater_01" must get the young hood man. "s_m_m_trucker" must get the tradesman. "a_f_y_business" must still resolve to the young affluent woman, and "a_f_y_business_02" must still resolve to the wealthy older woman, which would fail if the ordering assumption changed. It would also help to assert that no profile's gender or age contradicts the obvious a_f/a_m and y/m/o markers in the model names it captures.